The tab item designer no longer compiles against the updated SourceModel and controls APIs. The transaction purpose used when switching tabs has been renamed. The text-entry "canceled" result has a new name. The model-element setter on designer nodes now takes a typed element instead of an object. A child view model's Model no longer exposes canvas-specific properties directly, so reaching WriteBoundsPropertiesInXaml needs a cast to the canvas model. Update this designer so it builds again and behaves exactly as before: tab switching, rename commit and cancel, and canvas bounds serialization must all stay the same.

The tab item view model builds an LVTabItem, registers it as the designer node for its model, and creates an inner canvas that is not selectable and does not write its bounds to XAML. It switches the selected tab inside a transaction and treats any text-entry result other than cancel as a committed rename. Every one of these paths now calls into APIs that changed shape. The sibling list box and tab control designers show the same move: BeginTransactionState values became Allowed, AllowedAndDestinationDirty and NotAllowed, and the list box's purpose became UserInteraction. So the problem is renamed and retyped members, not a change in behaviour.

For the tab switch, the old UIChange purpose needs a replacement. Ui reads as the direct rename of a UI-driven change. UserInteraction is the other candidate, and the list box uses it, but that one marks user-interaction bookkeeping such as trimming a selection, not a UI state change. I'll use Ui. For the text edit, Canceled becomes CancelEdit. The comparison stays a "not equal to cancel" test, so commit and cancel behave as before.

SetModelElement now wants an Element. Today I pass this.Model cast to object. Casting to Element keeps the call unambiguous and documents the intent, and the model is an element anyway. The canvas child's Model is probably typed as a general element now. I'll cast it to CanvasModel to set WriteBoundsPropertiesInXaml to false. This is a hard cast, so if the child were ever built on something other than a canvas model it would throw rather than fail silently. That seems right, because this view model only ever creates canvas children. The cast on child before reading View is unnecessary if View is reachable on the child type directly, so I'll drop it. I should confirm that View still resolves to the same member once the cast is gone.

Anything else in this file that uses old enum names or object-typed model setters still needs a look. Tests should pin down four things. Selecting a tab sets SelectedIndex in a single committed transaction and does nothing when the tab is already selected. A cancelled label edit leaves the header text unchanged, and any other result commits it. The inner canvas stays non-selectable. A saved tab control does not write bounds for its inner canvas.